Opening a saved configuration, especially one packed in an archive, goes wrong in several ways. The opened instrument ends up without the firmware version, hardware code and program read from the file, and those choices leak into the shared instrument catalog entry instead. For archives, the configuration tags are read only after the temporary extraction folder is gone. Instrument names with a lowercase "v" are mangled, while trailing padding is kept. Older custom tab files only load if their content matches the first data type tried. Opening a file should reproduce exactly what it contains.

Right now the load path takes the shared instrument entry from the list and sets SelectedFwVersion, SelectedHwCode and SelectedProgram on it. Only after that does it call Clone. The old comment says this is deliberate, so that the shared entry keeps the selections too. But Clone does not copy those properties, so the clone the user works with loses them. Meanwhile the shared catalog entry is changed by every file opened. I'm cloning first and setting the selections on the copy, which gives the right values and leaves the list alone. Keeping the early assignment and having Clone copy the fields would still leave the shared entry mutated.

Order matters here too. LoadCustomTabConfiguration runs before TempBackup is deleted, because for an archive the extracted conf lives there. LoadTagsFromFile reads the same confFullPath, yet it runs after the delete. For archives that file is already gone. I'm moving the tag load up next to the custom tab load, before the directory is removed. SelectedApproval does not depend on the tags, so it can stay where it is. GetSelectedOptions still runs after the tags are set, and PopulateParameters after both the tags and the options, as their comment requires.

In the identity parse, InstrumentName takes the first 16 bytes and removes every "v". That was probably copied from the version and hardware code fields, but for a name it corrupts any name containing that letter and leaves the trailing padding in place. Trimming the end gives the real name. Padding made of something other than whitespace, such as null bytes, would need a separate look.

In LoadCustomTabConfigurationOldVersion, one XmlDictionaryReader is built before the loop over FormulasData and SetpointsData. If the first serializer throws, the later attempt reuses a reader that has already advanced, or failed, so it can never succeed. I'm creating a fresh reader for each protocol inside the try. Whether fs has to be rewound between attempts still needs checking. A test should open a file whose data is the second type and check that it loads. Other tests should check that a name containing "v" survives, that archive tags are populated, and that opening a file leaves the shared list entry's selections unchanged while the returned instance has them.